When saving a company's user list, a failure partway through can leave the users table damaged. If the server refuses to insert one user, the existing users have already been deleted and are not restored. Saving should be all-or-nothing: on failure the error message still appears, and every user, names included, stays exactly as it was before the attempt.

SaveAllUsers builds one SQL string that deletes the company's users and re-inserts them from LvConfUsersList. It runs that string, then runs an UPDATE on companies for IsMultiUser. All of this executes on cnnMySql with no transaction. If an insert fails, the delete has already taken effect. The catch block shows "PPOS failed to update the changes." with a retry prompt, but the rows are gone or only half written. The fix is to begin a transaction just before the users SQL runs, attach it to cmmMySql, and commit after the companies update. In the catch, roll back, but only if the transaction was started and the connection is still open. A dropped connection has already rolled back on the server, and calling Rollback there would throw inside the error handler. I'd rather use one transaction than check each row before inserting, because server-side refusals such as triggers or constraints can't be predicted from the client.

The test should make the server reject a specific insert. A BEFORE INSERT trigger that signals SQLSTATE '45000' when UserName is 'Refused' does this. The test renames a user to that name, presses btnNext, expects exactly one message starting with "PPOS failed", and checks that UserID 2 is still named "Cashier". The cleanup must drop the trigger so it can't affect later tests.